The managers layer in DRALADEX.Core still imports the old RENBEVIA.Foundation namespaces for the locator, logger, QR-code enums and task extensions. The foundation libraries now live under the WSA.Foundation and Foundation.Core names, so these imports need moving before the project can build against the renamed libraries.

This manager file pulls its locator from RENBEVIA.Foundation.Locator.Basic. It pulls its logging, QR-code enums and task extension helpers from the matching RENBEVIA.Foundation namespaces. Those namespaces are being renamed to WSA.Foundation across the solution. The logger, QrCode.Enums and TaskExtension imports map one-to-one onto WSA.Foundation. For the locator I point this file straight at Foundation.Core.BusinessLayer.Locator instead of the WSA.Foundation.Locator.Basic shim. That shim's BasicLocator only forwards CurrentBasic, IsInitialized and Initialize to the Foundation.Core BasicLocator, so both hand out the same IBasicLocator. Other files keep the shim, so the two forms will sit side by side.

One open point: whatever locator calls this file makes still need to resolve against the Foundation.Core type. If a call only exists on the old class, it will fail to compile. The WSA.Foundation.Logger Log keeps its Message, Warning, Error and Exception static methods, so the logging calls should still match. A test only needs to confirm the project builds and that services still resolve through the shared locator.